Decimating and clipping a recording, and cutting a recording to a range of spectra, both give wrong results. With decimation or a clip, only the first spectrum is handled correctly: the later ones are averaged and cut on a width that has already shrunk, so they end up with wrong values and possibly a different length. When a start index is cut, the new start time is worked out from the span that has already been shortened, so it lands too early. Every spectrum should be treated alike, and both times should scale from the original span.

In the decimate-and-clip routine, the loop over rows reads .naxis2 for the averaging bound and for endindex. Inside the same loop, it writes the shortened width back to .naxis2 once the first row is done. From the second row on, the averaging runs only over the first Math.Min(clip, width \ decimation) samples, and endindex = Math.Min(clip, .naxis2 \ decimation) is divided again. Rows that should be identical come out different, and ReDim Preserve can shrink later rows further than the first. The header ends up describing only the last row. The fix is to capture the original width once before the loop and work out endindex from it once. Every row is averaged and cut on that width, and .naxis2 is set a single time after the loop to Math.Min(endindex, width), so it stays unchanged when nothing is clipped. One side effect: with zero rows, .naxis2 is now still set, which seems acceptable.

The time cut has the same ordering fault. The code overwrites .dateend first, and then builds .dateobs from .dateend.Subtract(.dateobs), which is already the shortened span. The comment's own example, 1000 spectra over 100 s, shows the scaling is meant to be linear in the full span. So I save the span into a local before changing either time and use it for both.

Tests should pin this down. A decimated, clipped recording with several rows should have every row equal in length to .naxis2 and each row averaged correctly. Cutting a known 100 s recording from a nonzero start index should give dateobs and dateend at the proportional offsets of the original span.